The old `yX` namespace is going away, and the level-start code should no longer depend on it. On a player's first play of a level, both first-play analytics events must still be sent through the FlurryLogger that now sits on the `jalriNor.Cs` singleton. Otherwise per-level funnel data is lost.

Today this file imports `yX` and reaches the logger through `Cs.Singleton<FlurryLogger>.Instance`. When `GetStarOfLevel` returns -2 for the level's `Order - 1`, it sends `Level_Play_First` and `Level_Play_First_istar` with the level order, then stores -1 so the log happens only once. FlurryLogger is now declared as `Singleton<FlurryLogger>` from `jalriNor.Cs`. So once `using yX;` is dropped, a bare `Cs` prefix has nothing to bind to.

I'll drop the import and write `jalriNor.Cs.Singleton<FlurryLogger>`. A `using jalriNor.Cs;` would not make the `Cs.` prefix resolve. Spelling out the namespace matches how the sibling scene file handles `SceneManager`, where `ResourcesLoadProcess` also needs `brinenor.scene.` written out. `FlurryLogger.Instance` would work too, but I keep the call shape unchanged. The -2/-1 star handling stays as it is. Other files still importing `yX` need a look. A test should check that a level at -2 fires both events once and is then set to -1, and that a later play logs nothing.